Tests across the suite cut the game host's console output into per-screen pieces by splitting on the "-- screen" marker. Each test class does this on its own, either through a private Screens helper or with the Split call written inline, sometimes several times in one test. The duplication is noisy. If the marker format ever changes, dozens of places would have to be found and fixed. The wanted outcome is one shared way to get the screens of an output that every test uses, with no change in what any test asserts.

In the Loki enemy tests there is a private static Screens(string output) that splits on "-- screen" with StringSplitOptions.None. Each test uses it twice, to check that "image on: Health 2" shows on screen 1 but not on screen 2. Other test classes hold identical private copies. Still others write the Split inline, some with System.StringSplitOptions fully qualified. One wraps it in a Screen(output, index) helper that adds one to the index. Element 0 of the split is everything before the first marker, so the helper's indices are zero-based for actual screens. That has to be kept exactly.

I'll put a single static Screens on Host, since Host is what produces the output, and have every test call Host.Screens(output). I could instead promote one test class's helper to internal, but tests would then depend on an unrelated test class, and Host is the natural owner of the output format. The Screen(output, index) helper can stay and delegate to Host.Screens, keeping its +1 offset. Where a test calls Split directly on different variables, as with run and boost in the spider test, each becomes Host.Screens of that variable. The semantics stay the same: the same separator, no removal of empty entries, and screen indices that don't shift.

Once the local helpers go, some files no longer need `using System`. In files where StringSplitOptions was their only use, I'll drop it. I still need to check that nothing else in those files relies on System. No new test is needed. The existing assertions on screens[1], screens[2] and so on already pin the split behaviour, and they should pass unchanged.